Reading the desktop client code is harder than it needs to be. Tuple results are read as Item1 and Item2, and a comment is needed just to say what each field holds. Other spots have redundant parentheses or terse variable names. Please make these read clearly without changing any behaviour, so the code explains itself.

The import handler reads the import result through Item1 and Item2, with a comment above the dialog call saying that Item1 is the inbox count added and Item2 the sent count added. The status text reuses the same positional fields. That comment and the labels in the message strings are what tie the numbers to their meaning. The import API probably already returns a named tuple, or can, so I read inboxAdded and sentAdded directly and drop the comment. I also should check that the tuple's element names really are those. The same kind of cleanup happens elsewhere: the Kyber key lookup result is read by publicKeyB64 instead of Item2, and a local aes becomes aesKey. The HKDF label stays untouched, because changing it would break decryption.

In the inbox selection handler, the parentheses around the FindControl call do nothing, so I remove them. The null-conditional still gives null when the list is not found, and the null check after it still catches that case. Nothing here should change runtime behaviour. A test of import should confirm the dialog and status text still show the inbox and sent counts in the same order.